The method in tileSelector that places a building on a tile is hard to read because of its local names. The summed face normal is called pointy, the array of mesh normals is pointUp, and the combined rotation is finalAngle, even though it is a quaternion and not an angle. The Battery and City cases use generic names like go, comp and build, while the other cases use names tied to the building. Please rename these so the names say what they hold and every case follows the same pattern. Placement behaviour must not change.

The method takes the mesh from the MeshCollider and reads its normals and vertices. It adds up the three corner normals of the chosen triangle, turns that sum into world space with TransformDirection, builds a LookRotation from it with world up, and applies an AngleAxis rotation around it. Then it switches on the building type, instantiates the prefab at center plus the direction times lift, parents it to this object, adds the matching component, sets its tile and returns it. The logic is fine. The trouble is that the names do not describe what they hold, so the code reads worse than it is.

pointUp holds every vertex normal of the mesh, so I will call it normals. pointy is the face direction, so it becomes faceNormal. I want to be careful that this name does not suggest a unit vector. The existing comment says the sum is not normalised and that its length scales the lift offset, and that comment stays in place so the new name does not hide the fact. prependRotation becomes faceRotation. finalAngle is a quaternion, so it becomes finalRotation. angleRotation already says what it is, so I leave it alone.

Inside the switch, AirStorage, House, Mine and SolarPanel already use the pattern of a type prefix plus GO and a type prefix plus Comp. Battery uses go and comp, and City uses build next to cityComp. I will rename those to batteryGO, batteryComp and cityGO so every case looks the same. Each name is declared inside a different case of the same switch, and C# gives them one shared scope, so the names have to be distinct. The prefixed scheme keeps them distinct with no risk of a clash.

I could pull the repeated instantiate, parent, add-component and set-tile steps into one generic helper. That would be a bigger refactor, and it would change how the components are created. I am keeping this change to renaming only, so placement cannot change without anyone noticing. Extracting the helper can be a later step.

The same naming cleanup applies in SolarPanel.getEnergyMade. Its parameter normal is an array of normals, so it becomes normals. The temporary triangleIdex is only a copy of this.tile, so the index can read tile directly as tile * 3. That gives the same value as before. All of these are local variable and parameter names, so no caller should break: C# callers pass arguments by position unless they use named arguments. It is still worth a quick search for any call that passes normal: by name. Editor-serialized fields such as airTank, battery and city stay untouched, so no scene references move.

There is nothing new in behaviour to test. A sensible check is that placing each building type on a known tile gives the same position and rotation as before. That means center plus the unnormalised face normal times lift, with a rotation whose forward axis is the world-space face normal. It is also worth checking that a solar panel's energy output for a given sun direction stays the same.